The string tests never check inserting at an index equal to the current length, so an append through `InsertString` is not pinned down. Inserting at that boundary should append and update the stored length. An index past the length should still throw `ArgumentOutOfRangeException`.

Right now the test grows the string past the inline size to "ab-inserted, too long for inline-ce". It reads the length at offset 16 as 35, then expects an insert at 36 to throw. That proves an index one past the end is rejected. It says nothing about index 35, which is exactly the end. An off-by-one in the bound check, such as treating `index >= length` as invalid, would go unnoticed.

I'd rather extend this test than add a new one, since the string is already in the heap-allocated state. I insert "!" at 35 and check that `qqe` returns the appended text. I then check that the length field reads 36, and move the throwing case to 37 so it stays one past the new end. That pins the accepted and rejected bounds side by side. If `InsertString` itself rejects the end index, its bound check needs a look too. The vector test gets a similar boundary check on the pointer at offset 8.